Torrent downloads in the main form never start their web-seed and progress timers, or the app throws a cross-thread error when it touches them. The timers must be enabled and disabled reliably so that progress shows and web seeds are used while the torrent runs.

The download routine in frmMain runs off the UI thread. It is probably a background worker or thread, since it spins in a While loop on manager.State until the torrent reaches Seeding or Stopped. From that thread it sets tmrWebSeeds.Enabled and tmrTorrent.Enabled directly. These are probably WinForms timers, which depend on the UI thread's message loop. Turning one on from a worker thread either raises a cross-thread exception or starts a timer whose Tick never fires. Either way the progress display and web seeding break. The flags blShowProgressBar and inPercent are plain fields, so they can stay as they are.

I'll marshal each of the four Enabled changes onto the UI thread with Me.Invoke and a MethodInvoker lambda. I choose Invoke over BeginInvoke so each change happens before the loop starts or before cleanup goes on. One edge case: if the form is closing, Invoke can throw. That still needs a look. A test should start a download from the worker and check that the timers tick, then that both stop once seeding begins.